When the previously selected catalog item no longer exists in a rebuilt catalog tree, the configurator falls back to the per-device default. If that default works by expanding folders, the internal-selection state stays set afterwards, so later user selections are handled wrongly. The state should always be cleared once the default is applied.

In the fallback branch, when GetSuitableCatalogItemViewModels for the last selection returns nothing and both RootCatalogItemArea and MultiSelectionCommand are present, the code calls SetBasisSelectionExpandCatalogItems to apply the per-device default. The existing comment says SelectFirstArticle resets _core.InternalCatalogItemSelection on its own, but ExpandFirstFolders does not. So the flag's final value depends on which default a device uses. In the expand-folders case it stays true, and subsequent user selections are probably treated as internal.

I could add the reset inside ExpandFirstFolders. Instead I clear _core.InternalCatalogItemSelection right after SetBasisSelectionExpandCatalogItems returns. That covers both default paths in one place and does not depend on each helper remembering to reset it. Resetting it twice in the SelectFirstArticle case does no harm. I also update the comment to describe the new behaviour. A test should rebuild the tree without the last selection, using a device whose default expands folders, and check that the flag is false afterwards. It should then check that a following user selection is treated as an external one.